The test where a custom signature is added and then modified claims to check that the signature dialog stays open after its OK button refuses incomplete input. Today that check happens immediately after the click, before the dialog's modal loop has had a chance to act on the click. A dialog that wrongly closes would still pass. The test should only pass if the dialog is really still open afterwards.

Right now the test clears the fields and clicks `ok` with bad input. It then asserts `f.Visible` and checks the four refusal messages in `Ui.Seen` in the same breath. Only after that does it tick `chkContent` and click `ok` again. The problem is that `PerformClick` only sets things up. If the click set a `DialogResult` or asked the form to close, `ShowDialog` would act on it only when its loop next runs, so `f.Visible` is still true at that point no matter what. The assertion can't fail.

I plan to let the modal loop run first. A one-shot WinForms `Timer` of about 300 ms will record `f.Visible` into a captured `stayedOpen`, then correct `chkContent` and click `ok`. The handler returns early so the trailing `f.Close()` doesn't shut the dialog before the timer fires. I'll assert `stayedOpen` after `Ui.Run` returns, on the test thread, rather than inside the UI callback. `opened` must still end at 2.

The harness should also hold on to the first exception raised while a message box is handled. It should close that box so the run can't hang, and a later error must not overwrite the first one.